The C# that the formula translator produces from the suite's Python scripts does not build against the script runtime. The scripts call helpers the runtime lacks, such as remainder, increment/decrement, truncation, negation and text-to-number conversion. They also call existing getters, Assign, and the system-text and system-value functions with extra trailing arguments or with loosely typed values, and pass page-binding and first-instance lookups. Imported packages therefore fail to compile. The runtime should accept these calls with the meanings the scripts expect, so imported formulas compile and compute the same results as before.

The script context class in TaxElements gives generated formulas their vocabulary. It has GetValue, GetValueStr and GetValueBool with and without an instance, typed Assign overloads, GetSystemText and GetSystemValue with only an id, Divide, Round with a decimal count, DoubleToStr with decimal places, the ToDouble and ToBool families, and SumAllCondionally with five arguments. The translator turns Python scripts into C# and emits call shapes this class does not have. Those include a generic typed read, getters with trailing null qualifiers, system lookups with a trailing null, Assign with a value whose type is only known at run time, and arithmetic helpers such as Remainder, Add, Increment and Decrement with their Get variants. It also emits ConvertToInteger, IntegerOperation, Not, ToNum, ToDecimal, and single-argument Round and DoubleToStr.

I could make the translator rewrite every such call into the forms that already exist. But the emitted names mirror the script language one to one, and keeping that mapping simple in the translator is worth more than a few thin members here. So I am adding overloads that delegate to what exists. The qualifier overloads take params object[] and ignore it, because the scripts always leave those null. GetSystemValue takes a single object argument, matching how it is called. A generic GetValue<T> needs an explicit type argument, so it should not clash with the params form of GetValue.

The helpers need exact semantics. Remainder uses the C# % operator, so the result takes the sign of d1. A zero divisor returns 0, matching Divide. ConvertToInteger and IntegerOperation use Math.Truncate, so 2.6 gives 2 and -0.4 gives 0 rather than -1. Assign with an object dispatches on the runtime type. It checks string and bool first, then int before the decimal fallback, so values boxed as int reach the int overload. Anything else goes through Convert.ToDecimal, which makes null assign 0. GetValue<T> reads a string or bool through the value's own conversions and everything else through the decimal conversion, then uses Convert.ChangeType. A null instance means the no-instance getter; otherwise the instance goes through Convert.ToInt32.

There are two text-to-number helpers, and they differ on purpose. ValueCheck parses with the default TryParse settings, so it follows the current culture like other user-facing parsing. ValueCS is static and parses invariantly with NumberStyles.Any, because it holds literals written in the script itself, like "0.06", which must not depend on the machine's culture and need no document context. Bind returns CurrentMultiple() when the running script's PageName equals the given page and null otherwise. GetFirst returns instance 0 when GetFormInstanceCount reports at least one form, else null. The nullable results let generated code tell "not bound" and "form absent" apart from instance zero.

The new four-argument SumAllCondionally passes string.Empty as the value. I still need to look at the five-argument body to confirm that an empty comparison value really sums every instance, as the scripts assume. Its existing XML doc lines sit directly above where the new overload goes, so I should check the comments still attach sensibly. Round(val) and DoubleToStr(val) just pass 0 decimals, so they keep whatever midpoint and formatting rules the existing overloads have.

Tests should pin Remainder for (12, 5) giving 2, a negative dividend keeping its sign, and a zero divisor giving 0. They should pin truncation for 2.6 and -0.4, ValueCheck on "19", "" and "x", and ValueCS "0.06" under a comma-decimal culture. Assign dispatch needs checks for string, bool, int, decimal and null. GetValue<T> needs a check for each type with and without an instance, and Bind needs a check on and off the page. GetFirst needs a check with the form present and absent, and DoubleToStr(2024) should give "2024".